The shared S1000 enums, among them TemperatureLocationType and ExpansionType, are scattered across feature sub-namespaces such as Status. Other parts of the messaging library have to reach into those sub-namespaces, or import them, just to use common types. Move the shared enums to the root Embedded.Messaging.S1000 namespace so every part of the library references them the same way. Build and behaviour must not change.

This status class fills its Temperature list in the constructor. It does so with three StatusPairLists.TemperaturePair entries whose Location is written fully qualified as Embedded.Messaging.S1000.Status.TemperatureLocationType (OnBoard, Cpu, External). Once that enum sits in the root Embedded.Messaging.S1000 namespace, the old qualified path no longer resolves, and the file fails to build. The fix is to change those three qualifiers to Embedded.Messaging.S1000.TemperatureLocationType. The values 230 * 100, 250 * 100 and 240 * 100 stay as they are. Because the class itself lives in LORVEVIK.Embedded.Messaging.S1000.Status, I could drop the qualifier and lean on enclosing-namespace lookup. I keep the explicit prefix instead, to match the surrounding style and to make the dependency on the root namespace obvious. PowerSupplyReadingType is already used unqualified and needs nothing.

A sibling status class has the same pattern and also qualifies ExpansionType and AlarmLatchStatus through Status, so it needs the same edit. Any file that imports a sub-namespace only for these enums may end up with an unused using to drop; that still needs a look. Serialization casts the enum to a byte, so the wire format stays the same as long as the underlying values are kept. A test should build a default status, pack and unpack it, and check that each location and value comes back unchanged.